The record list pages (the dream role list, and similar lists for tasks, contact discussions, record views, result areas and goals) mix old record type names. The filter loops treat each found row as a schedule view, and the overrides and id checks use the older record base name. The wanted outcome is that every list works against the single common record base type, so the pages agree with the base list's override signatures and accept any record that the search returns.

Right now `DreamRoleList` walks the results of `FindRecords( select_criteria )` with a `ScheduleView` loop variable. It reads `DataRow` from each result, maps it through `FindMatchingRecord`, casts the match to `Record2`, and keeps the non-null ones. `CreateRecord` and `AdjustNewRecord` are declared with `Record2`, and `AdjustNewRecord` uses `Record2.IsValidId` to decide whether to copy `DefaultDreamId`, `DefaultParentRoleId` and `DefaultWorkResourceId` onto the new `TeamRole`.

The need is probably that the base list's overrides now take the common record type. Once that happens these overrides no longer match. The loop is a second problem: a foreach over an `ArrayList` casts each element to the declared type. With `ScheduleView` declared, any result that is a record but not a schedule view would fail at runtime. Declaring the loop variable as the common base type keeps only what the loop needs, which is `DataRow`. I am not adding a new adapter or a helper. I am keeping the logic exactly as it is and only changing the types, so the order stays the same: the ids are set first and then `base.AdjustNewRecord( record )` runs. The null check on the matched record stays too.

The same rename has to go through every sibling list: `TaskRecordList`, `ContactDiscussionList`, `RecordViewList`, `ResultAreaRecordCollection`, `GoalFilteredPrincipleList` with its `IsNotEmpty` check, and any others. Otherwise the build breaks. I still need to check that `IsValidId` really exists as a static on the base type. A test should pin down three things. Search results map to this list's own records, and rows not loaded are dropped. Invalid or null defaults leave fields unchanged. Valid Guid defaults are applied before the base adjustment.